The split-dictation wizard in the worklist is only an empty shell. It opens with the dictation's file name in its title, but it gives the user no way to choose where the recording should be cut and no way to carry out the split. So "split dictation" currently does nothing. The user should be able to pick a position in seconds somewhere inside the recording, confirm it, and end up with two new dictation files saved in the same folder as the original and named after it with _1 and _2 suffixes. Tests should be able to drive this the same way.

At the moment FrmDictSplitWiz stores DictationFilePath, sets its title to the file name, and sizes itself to 420 by 200. It has no controls and does nothing. The DSS/DS2 audio library is now used elsewhere to read the recording length, which means the wizard can open the file and learn how long it is. That length sets the bounds for the position picker. I will use a NumericUpDown in whole seconds with a minimum of 1 and a maximum of length/1000 − 1, so the split can never land at the very start or the very end. It starts at roughly the middle. For a recording shorter than about two seconds the maximum would fall below 1, so I clamp both the maximum and the starting value to at least 1. Even so, a very short file may end up with a split point at or past its end. I should check what DssFile.Split does in that case.

I will keep the split logic in a public Split method, with SplitPositionSeconds and SplitFilePaths exposed as properties. That lets a test set the position and call Split directly. The alternative is to click through the dialog, which is clumsy when modal dialogs are answered by a timer. The Split button calls Split and then sets DialogResult to OK. I will name the controls numSplitPosition and btnSplit so a test can find them. The output paths are built from the original's folder, its base name plus _1 or _2, and its extension. The seconds value is converted to milliseconds before it goes to DssFile.Split.

Opening the file in the constructor means that a missing or corrupt file will throw at construction time. Whoever opens the wizard probably needs a look to see how it handles that. A test should check that the default value is half the length and that the bounds are correct. It should also check that Split writes name_1 and name_2 next to the source at the requested millisecond offset and fills in SplitFilePaths, which stays null until then.